The data frames (FtpUploadFrame and its siblings) cannot be created empty and then filled from a serialized frame, because they lack a parameterless constructor. Also, their payload-only or error-only constructors stamp the frame as coming from the TM internals producer. We want frames that can be deserialized, and a neutral default producer.

Right now FtpUploadFrame offers only constructors that take a FileSize payload, optionally with a producer. The payload-only one chains to the producer overload with ProducerIdentity.TmInternalsProducer. Reading a frame back from its serialized form needs an instance that exists before any data is known. With no parameterless constructor, that path can't build the frame. Hard-wiring TmInternalsProducer as the default also claims a producer that the caller never named.

I'll add a public parameterless constructor that chains to the producer overload with ProducerIdentity.None and a null payload, and I'll switch the payload-only constructor to None too. Chaining keeps all field setup in one place. The null payload is the edge case: I still need to check that the base constructor and the payload accessors tolerate null until deserialization fills the frame in.

The same treatment applies across the sibling frames: the email, HTTP, FTP and WAP frames, their error variants, and VoipJitterbufferFrame's default producer. A test should construct an empty frame, round-trip it through serialization, and check that it reports ProducerIdentity.None.